Three problems in the professional configuration handling. The check for whether a room unit's underlying unit is used elsewhere in the room always reports "used", because each entry matches itself. Loading malformed XML clears the data but can still report success. Writing the Professional v1 XML silently swallows errors, which can leave a broken file with no signal. All three should give correct results and surface failures.

In the room loop, each RoomUnit in room.Units is compared by reference on its unit to room.Units[i].unit. The iteration also reaches room.Units[i] itself, so that comparison always succeeds and used is always set. I'll skip the entry itself by reference and keep the unit reference comparison. Two distinct RoomUnits sharing one unit should still count as used. A single RoomUnit whose unit appears nowhere else should not. A test should pin down both cases. In the XML load, the catch for malformed XML calls Clear(parConfigType), but rslt can keep an earlier true value even though the comment promises false. Setting rslt = false there makes the result match the comment. A test should feed truncated XML and expect false with the data cleared.

WriteXmlFile_Professional_v1 wraps the whole write in a bare catch with an empty body. I'll make that catch rethrow and update the summary to say exceptions propagate to the caller. Removing the try entirely would work too, but rethrowing is the smaller edit. Callers of this method still need a look, since they may now see exceptions they never had to handle.